The Smart Hub command processors still pass log codes from the old `MessageCodes` holder, which the codebase is moving away from. The reset palette processor, like its sibling processors, should log entry and failure through the `Message` class so the codebase uses one source of log codes.

Right now the reset palette processor calls `log.LogMessage` twice with `MessageCodes.DETAILED_LOG`. The first call logs "IN" on entry to `ProcessCommandAsync`. The second is in the catch around `CodeksConfigManager.UpdateLastDbChangeForHardware()`, where it logs "Failed to reset palette: " plus the exception text at level 1 before publishing the failed progress. The log codes are moving to `Message`, so these references have to point there. The edit-variable, intervals, layout-object, user, timetable and routine-position processors need the same swap, and the `UNEXPECTED_ERROR` uses in those processors move too.

I'm only switching the class qualifier. Arguments, message text, the level and the `PublishProgress` calls stay as they are. I could keep an alias for `MessageCodes`, but that would leave two names for the same codes. I still need to check that `Message` defines `DETAILED_LOG` and that no other `Message` type in scope clashes with it. The build should catch any leftover references. A test can pin down that a failing reset still logs the failure text and publishes Failed at 100.